Window messages to MainWindow are sent with bare numeric codes such as 583, 100, 609 and 591. Readers can't tell what each code means, and a code can drift out of step with its handler. Each message sent to MainWindow should carry a named meaning instead of an opaque number, so that intent is clear and mismatches are harder to introduce.

Right now this method calls ClearConnectData and then posts MY_WM_COPY with the literal 583 to MainWindow, DeviceInfoPage and DeviceConfigPage. Across the project, other senders pass 100, 106, 589, 591, 592 and 609 the same way, so the meaning of each code lives only in the receiving switch. I'm replacing the MainWindow-bound literals with named constants on Common. Here that is CLOSE_TCP_FROM_ADDDEVICEWINDOW, and elsewhere COMMON_LOAD, CONFIG_METER_STAT, EXECUTE_SUCCESS_CUT and the like. The constants have to keep the exact same values, or the handlers stop matching.

In this method I'm converting only the MainWindow call. The DeviceInfoPage and DeviceConfigPage sends still pass 583, probably because those pages' handlers need a separate look before the value moves there. Common must define each constant and the MainWindow switch should use the same names. The ordering stays as it is: state is cleared before any notification goes out. A test should check that every constant equals its old literal, so dispatch behaves exactly as before.